The dual machine-gun tower's combat numbers are hard-coded in its constructor and burst logic: damage per barrel, the long pause between bursts, the short gap between shots inside a burst, and how many shots make a burst. Balancing the tower means editing code and rebuilding, and the values cannot be tuned alongside the other towers. These numbers should come from the game's central settings, the same way the laser tower already reads its damage and reload time. The goal is that designers can rebalance the dual MG tower without touching its class.

Right now the tower builds two turrets, a drawn one and an undrawn second barrel at the opposite sideways offset. Both get mProjectileDamage of 1.5 and ReloadTime of .5. After each shot mNumShotsThisBurst goes up. Once it reaches 4, the counter resets and both barrels go back to a 0.5 second reload. Otherwise their reload is set to 0.075, which gives the rapid shots inside a burst. Two of the four literals are repeated: .5 alone shows up three times. That invites drift when someone tunes one place and misses another.

I'll replace each literal with a Settings field: DualMGTowerDamage for both barrels, DualMGReloadTime for the initial reload and the end-of-burst reset, DualMGBurstReloadTime for the in-burst gap, and DualMGBurstShotCount for the burst comparison. Sharing one name across the three reload sites removes the drift risk. The comparison stays >= so the behaviour is unchanged at the current values. Those fields need to exist on Settings with the current values as defaults, and the other towers are getting the same treatment in parallel. The laser tower's mShootDuration, which ignored LaserShootDuration, is one of those. Some towers reach Settings through GameGlobals.Settings, so I should confirm that the bare Settings name resolves here. I also need to update the burst comment: it describes four shots with 0.075 and 0.5 second gaps and would otherwise go stale once those come from settings.

One edge case is worth a look. A burst count of 1 or less means the reset runs on every shot, so the tower fires only at the long reload. That is probably fine, but it should be a deliberate setting. A test should check that with the default settings a burst is still four shots with the same timing and damage as before. It should also check that changing a setting value changes both barrels.